The PDF export tests check little beyond the page count, one page size, some text, the outline and a few pixels. Much of what users set on the exporter goes unchecked: page ranges, document information and viewer options, passwords and permissions, image quality and resolution, and metafile conversion. Within a page, link areas, font embedding, the turned text, ellipse outlines and double borders are also unchecked. A regression in any of these could ship unnoticed. I want the export suite to confirm each of these reaches the written PDF, using the poppler tools already in use.

Today ReportDocument builds a letter page with a line, an outlined rectangle, a fill, an ellipse, a round rectangle, a dashed border and a clipped fill at (5, 6). A second page follows, left at the default size. ExportWritesEveryItemKindOnItsPage asserts "Pages: 2" and that "612 x 792 pts" appears somewhere in pdfinfo's output. That passes even if the second page's size is wrong, because pdfinfo without a page range reports only the first page's size. The border and ellipse are drawn but never probed, the turned text is not looked for in the extracted text, and the link and fonts are not looked at at all.

First I reshape the report so that each drawn item can be probed on its own. I put three green fills across the 4.5 inch row and move the ellipse, round rectangle and border onto the 6 inch row. The clipped fill goes down to 7.5 inches so it no longer shares a spot with anything else. I switch the border to Double, which gives a pixel pattern worth checking: at 100 dpi the inner line sits at row 600 under x 550. There is a white gap at 598, and a second black line at 597 outside the first. The ellipse's top edge at (150, 600) should be red, the pen colour. The clip probes move to (520, 770) inside and (580, 830) outside. Page two becomes 11 by 8.5 inches. I run pdfinfo with -f 1 -l 2 so it prints each page's size, and I can then tell 612 x 792 from 792 x 612.

Some properties are easier to read from the file itself, so I read it as ISO-8859-1, where every byte maps to one char. The link annotation's dictionary, with its URI action and the rect [72 576 288 540], has to be matched exactly as written. That means the test is tied to how the writer orders keys, which I accept. For fonts, pdffonts should list an embedded DejaVuSans subset as CID TrueType with Identity-H. It should also list a non-embedded TrueType font with WinAnsi encoding.

Then come separate tests, built on a small NumberedPages helper that puts "Page i" text and a matching bookmark on each page. A range of "1,3-4" over five pages should give three pages. The fourth source page should land as output page 3, and the outline should hold only the kept bookmarks, renumbered 1 to 3. A document options test sets title, author, subject, keywords and application, and checks them against pdfinfo, along with version 1.2. It also checks the /PageMode /UseOutlines entry and the viewer preferences dictionary in the raw file. It turns off ExportBookmarks and asserts that no outline appears. An encryption test expects pdfinfo to refuse the file without the user password. With the password, it expects the listed print and copy permissions and RC4.

For images, a 64-pixel gradient bitmap should come out as a JPEG, under 2000 bytes at Lowest quality and over 4000 at Highest. I also need a tiny red enhanced metafile, so I build it from raw records with the Emf and Ints helpers. Those are probably already used by the earlier metafile tests, which I need to confirm. I then patch its bounds to 0 to 99. With ConvertMetaToPng and a resolution of 200, a one-inch metafile should become a 200 by 200 RGB image. Otherwise I only require some RGB image, since its size then follows the metafile's own.

The last test stamps a notice on a page with Copyright and checks pdftotext's bounding-box output. It should hold two "Evaluation" words, one from the page's own text item and one drawn over it. The byte-size bounds, the pixel rows and the exact annotation string are the fragile parts. I keep them tied to values that come straight from the drawn geometry.